The ways to tell the ASIC layer what to do after a register write are muddled. Callers pick from several overlapping names (Read, Ok, ReadBack, NoRespone), and the same kind of control write uses a different one depending on which form it sits in. From the call site you cannot tell whether a write is followed by a read-back or just sent. I want two clear choices: write only, or write and then read the register back. Every existing write should use the choice that matches what it does today, so the register map and UI stay in step with the sensor.

In this form, every control write to the ASIC passes EWriteRespone.Read. That covers the soft reset (0xB6 to 0x7E, followed by 0x01 to 0x7D before the RAM patch), the 0x0C/0x7D pair, the restore of the interrupt map at 0x23 from interruptState[0], and the two mode switches. The mode switches write 0x77 (0xD0 for one mode, 0xAF for VAD) and then 0x79 with 0x01. Other parts of the plug-in pass Ok or ReadBack for the same kind of write, such as the offset and trim writes in the retrim sequence and the page-1 and 0x6C writes in the firmware download. The DMA address writes pass NoRespone. So at least four names describe what are really two behaviours, and "Read" on a write call is especially misleading.

The fix is to reduce the response modes to two members, WriteOnly and WriteRead, and to move every caller onto one of them. Nothing in this form needs a fire-and-forget write. The reset comment says the register map is read last so the UI shows the post-reset state. The mode-switch comment says status registers are read back after the waits. Both rely on each write being reflected, so every Read here becomes WriteRead. The DMA address writes in the download path map to WriteOnly, because they come just before a bulk WriteBytes and should not wait for a response.

I could keep the old names as aliases of the new ones and migrate slowly. I'd rather not. Aliases keep the ambiguity that caused the problem, and any call site that is missed would compile quietly with an unclear meaning. Removing the old members makes the compiler find every caller. I am assuming the enum itself is redefined in the ASIC layer. I still need to check how that layer handled Ok and ReadBack compared with Read, so that folding them into WriteRead does not change what goes over the wire for the retrim and download sequences.

The order and the Join waits in this form stay exactly as they are: 2000 ms after the reset, 500 ms after the first 0x7D write, and 100 ms between the 0x77 and 0x79 writes. Only the response mode argument changes. The existing hazard in the 0x23 restore, where interruptState[0] throws if nothing was collected, is outside this change. I'm leaving it alone rather than mixing concerns.

This form also has a using directive for BSTGUIUtilities. It probably isn't referenced here anymore, so I'm dropping it. I still need to confirm the file builds without it and that no type from that namespace is used further down. Beyond this file, every other caller has to move off the old names. That includes the retrim view, the firmware download path and any file I haven't touched yet. Any switch over EWriteRespone inside the ASIC layer also needs its cases updated.

A test should pin down a few things. First, the mode switches still write 0x77 and then 0x79 with a read-back requested on each. Second, the reset sequence still writes 0x7E and then 0x7D in that order, with the register reads in between. Third, the DMA address writes still request no response. Finally, a full build with the old enum members gone is itself a check that no caller was missed.